In cambioNivel, the private field that holds the first tdnSpawns slot for the current sector is called `whatever`. That name says nothing about what it stores, which makes the slot-filling logic hard to read. It should have a name that states what it is. Behaviour should stay the same.

In Start, when tdn is set, the script computes (nivel - 1) * 4 and stores it in `whatever`. That value is the first tdnSpawns index owned by this sector. The loop then copies each TDNS entry into manager.tdnSpawns at that offset plus i. The comment above it already explains the scheme: four consecutive slots per sector, and extra entries spill into the next sector's slots. The field name adds nothing to that. I am renaming it to `inicio` ("start"), which matches the Spanish naming used across the class, for example nivel, textoCh and flecha.

A local variable inside the if-block would also be a reasonable choice. I am keeping it as a private field so the change stays a pure rename. The arithmetic, the loop and the spill-over behaviour are untouched. Because the field is private, no other file in this class's API should reference it. Only the name changes, so a test only needs to confirm that the tdnSpawns contents come out the same as before.